The import only understands MT940 text statements, yet banks increasingly deliver camt.053 XML files. When the settings ask for it, the importer should read camt.053 statements. That means statement number, account, balances and booking lines with their texts and value dates. It should also offer to keep a batched booking as one line instead of splitting it per transaction.

Today ImportSWIFTData reads each file's text and hands it straight to the MT940 Parse, so an XML statement would be read as MT940. I plan to check Settings.Camt053 and whether the text starts with "<". If both hold, the text goes to a separate camt path that builds the same SwiftMessage and line objects. Everything downstream then stays untouched. Matching on LocalName avoids tying the reader to one namespace version. Only OPBD and CLBD balances count. An entry with several TxDtls becomes one line per detail, unless Camt053Aggregation asks for a single line per Ntry. Amounts need signs from the credit/debit indicator and from RvslInd.

The test should use a sample camt053.xml next to the existing statements. It should pin the statement number and IBAN, the closing balance, the signed amounts and Ustrd texts, and one value date. Turning aggregation on should then merge the two credits into a single 600 line, with the debit left as it is.